CreateHeadIcon in HeadIcon uses confusing local names. "headIcon" holds the shared template fetched from commonView, and "headIcon2" holds the new instance that gets configured and returned. This makes it easy to configure the template by mistake. Rename the locals so the roles are obvious, with behaviour unchanged.

Right now CreateHeadIcon looks up the "headIcon" prototype through SystemController.commonView.Find, clones it under parentGo with GameUITools.AddNewChild, calls SetHeadAvataInfo on the clone, and returns the clone. The variable called headIcon is the prototype and headIcon2 is the real result. Anyone editing this later could call a setter on headIcon and end up changing the shared template for every future icon. The same pattern shows up in the CurrencyItemView and CurrencyItemTip factories, and I'm renaming those the same way so they stay consistent.

I'll call the prototype template and the clone headIcon. That is a pure rename: the same lookup key, the same AddNewChild call with template.gameObject, and the same arguments passed to SetHeadAvataInfo. I'm not changing the method signature or its defaults, so callers are unaffected. There's no new edge case, because a null template from Find still behaves exactly as before. A test only needs to pin down that the returned icon sits under parentGo and that the template is left unconfigured.